The company email window's preview should label each entry with its company and list that company's detail lines, matching what goes into the sent files. The entries behind the preview now expose these under different names, so the preview has to follow.

Inside CompanyEmailWindow, the preview loop takes the first 100 of list.Entries. For each one it adds a bold label from entry.Name and a wrapped TextBlock that joins entry.Lines with newlines. The entry type, defined elsewhere, probably now names these members Company and Details. If so, the window either no longer compiles or reads the wrong data. I will switch the label to entry.Company and the body to entry.Details. Everything else stays as it is: the newline join, the white bordered card, the Take(100) cap, and the note saying the sent files are not cut short.

I will not add a compatibility alias on the entry type. The window should use the same names as whatever writes the sent files, so the two cannot drift apart. I still need to check other places that read Name or Lines from these entries, such as the export code. A test should confirm that each preview card shows the company name and its details in order.